Several quest tests (Quest3, Quest4, Quest6) each repeat the same three steps at the end: wait just over a second, check that the named quest icon's bronze star has grown to 0.3 scale, then check the handover to the next quest. The waiting and star check are copied from test to test. The handover check should cover the icon's bronze star as an optional part of a single shared check. That keeps these tests short and consistent, so a change to the timing or scale only has to be made once.

Right now the helper `Handed(quest, end, next)` checks three things. The PlayerPrefs value for the finished quest equals the given ending. The next quest is "Active". A "(Clone)" of the next quest exists. The Catan, Tikenharu and Terasia tests each do `Seconds(1.1f)` and assert that `Find<QuestIcon>(name).Bstar.localScale.x` is 0.3 just before they call `Handed`. That is three identical blocks that differ only in the icon name, so the duplication is plain.

I'll give `Handed` a fourth parameter, `icon`, defaulting to null. When it is set, the helper waits 1.1 seconds and asserts the bronze star scale before it runs the existing checks. The order stays the same as in the copied blocks: wait and check the star, then the PlayerPrefs and clone checks. Running the PlayerPrefs checks after the wait changes nothing, because those three tests already ran them after the wait. I could write a separate star helper instead, but the star check always comes right before the handover, so one call reads better. The null default leaves every other caller of `Handed` as it is, with no extra second of waiting, and that matters for quests whose icon has no star.

The three call sites then become single calls that pass their icon names: "QuestIconCatan", "QuestIconTikenharu" and "QuestIconTerasia". I'll update the doc comment to say the icon is optional and is checked a second later. Nothing outside this test class needs to change for this. The helpers pinned down stay the same: the 1.1 second wait, the 0.3 scale and the "Active" state of the next quest.